When paylines animate after a win, the win-line whoosh accent is gated on the wrong item: it does not play on the first payline of the first loop. Also, the animation state for that first payline is never marked as the first item, so anything relying on that marker misbehaves. Both should reflect the first item.

Right now the whoosh block requires playWinAccents, playFirstSound, _firstAnimLoop and !firstItemFirstLoop. So it never fires while the very first item of the first loop is being handled. Further down, inside the firstItemFirstLoop branch, the flag is cleared before its value is copied into state._firstItem. That means state._firstItem is always written as false, and the branch that exists to tag the first item never actually tags it. The root cause is that the flag is consumed too early in one place and tested the wrong way round in the other.

To fix it, I gate the whoosh on firstItemFirstLoop being true together with playWinAccents and playFirstSound. I drop _firstAnimLoop from that check, because firstItemFirstLoop probably only stays true during the first loop anyway; I should confirm where it gets reset. In the branch, I copy the flag into state._firstItem before clearing it, while state._firstLoop stays as it is. The ShouldPlayWinLineWhooshSound override logic stays untouched. A test should pin down two things: the whoosh plays exactly once, on the first payline of the first loop, and only that payline's state reports _firstItem as true.